Several places in the FlexCel.Report and FlexCel.XlsAdapter code, and in RestHelper, refer to `InsertMarker` by its short name. That short name probably no longer points to a single type: it is either ambiguous or at risk of binding to a different `InsertMarker`. Every one of these places should clearly use the core `FlexCel.Core.InsertMarker`. This covers fields, constructor calls and the parameters of overridden methods. The project should build cleanly, and report, formula and adapter behaviour should stay exactly as it is today.

Today `NamespaceEntry` keeps a readonly `EndLineKey` of type `InsertMarker` and builds it in its constructor from the `ExcelFile` and its `ActiveSheet`, with zero offsets, `false` as the last argument and `FieldsBuilder = true` set in an initializer. The overrides `HashSettings` and `SwapPoints` take an `InsertMarker` and read `CodeWrite`, `HeadersIndex`, `FileNames` and other members from it. In `FlexCel.XlsAdapter` and in `RestHelper`, similar markers are created and passed to `ResultFoo.NDCTest`, `ModuleReader.GroupEndsWith` and `ModuleReader.TestUnderflow`. All of these rely on using directives to resolve the bare name. That is the weak spot: if another type with the same simple name becomes visible in these files, which is probably what is happening, the compiler either reports an ambiguity or quietly binds to the wrong type.

I can think of three fixes. I could add a `using InsertMarker = FlexCel.Core.InsertMarker;` alias at the top of each affected file. I could rename the other type. Or I could write the full namespace at every use. An alias is short, but each file carries its own copy, and a reader has to go looking for it. Renaming reaches into code I don't own here. Full qualification is wordier, but it is local and explicit, and it keeps working whatever gets imported later. So I qualify every reference in these files: the field, the constructor call and both override parameters.

The overrides need care. `HashSettings` and `SwapPoints` have to match their base declarations exactly. I still need to confirm that the base class declares them with the core type; otherwise the overrides stop matching. The initializer `FieldsBuilder = true` and the member reads must also exist on `FlexCel.Core.InsertMarker`. They should, because the intent is that this was always the type in use, but the compiler will tell me. The constructor arguments stay exactly as they are, so runtime behaviour does not change.

The same qualification goes into `SetEntryPoint` and the method that builds `di` in XlsAdapter, and into `ParseAliases` and `ToBson` in `RestHelper`. I also need to search for any remaining bare `InsertMarker` in the same namespaces. The first check is that the solution compiles without ambiguity errors. After that, existing report and formula tests should pass unchanged, which shows that no call site has picked up a different type.